Tidy up the SQLCipher database re-key helper in SqliteLibrary. The provider setup and the final file rename carry needless scaffolding: a null-initialised variable assigned on the next line, and a one-element array concatenated back into a string. Behaviour should stay identical while the code reads more directly.

The method calls Batteries_V2.Init(), then declares a SQLitePCL.ISQLite3Provider set to null, assigns it a new SQLite3Provider_sqlcipher on a separate line, and passes it to raw.SetProvider. At the end it deletes the original .db file, wraps the target path in a FileInfo, builds a one-element string array holding filePath + DBName + ".db", and calls MoveTo with string.Concat of that array. Both are roundabout: the null initialiser is never read, and concatenating a single-element array just yields the same string.

I'll declare the provider as ISQLite3Provider where it is created, probably relying on an existing SQLitePCL using since sqlite3 and raw are already unqualified, and pass the path expression straight to MoveTo. The delete, the source FileInfo path and the destination path stay as they are, so nothing else changes. A test would re-key a database and confirm the renamed .db file exists and opens with the new key.